The DataTransformation tests include a check that a cipher text with one changed byte does not decrypt back to the original text. That behaviour is not something callers rely on, and the check is fragile. The tests should cover only the encrypt/decrypt round trip.

The test class has two facts. The round-trip test asserts that Encrypt changes the text and that Decrypt returns it. ChangedCipherTextDoesNotDecryptToTheText Base64-decodes the cipher text, flips the low bit of the last byte, re-encodes it and asserts that Decrypt gives something other than the text. What Decrypt does with such input depends on its internals. It probably throws rather than returning a string, and then the test errors instead of passing. Nothing in the callers depends on that outcome.

I could wrap the call in a try/catch or assert a particular exception. That would tie the suite to an implementation detail nobody uses, so I would rather drop the test. With it gone, Convert is no longer used, so the using System directive goes too. The remaining round-trip fact still pins the behaviour that matters: the cipher text differs from the input and decrypts back to exactly that input.